The conversion code compares against several enumerations whose type names say nothing: the source-language enum (with members like VBCode and CPlusCode), the type-category enum (with members like Date, String, Decimal and None) and the helper-class enum used when registering a string helper for output. Reading a check such as whether the input is Visual Basic means guessing what the enum is. I want these enums to have descriptive names everywhere they are used, so the converter logic is readable and easier to maintain. The converted output must not change.

Today this class branches on the input language through `_g1957._g1963`, comparing it with members of a type called `_g1`, such as `_g1.VBCode` in the Regex.Split handling and `_g1.CPlusCode` in the string-equality paths. The comparison helpers `Copyright_LorriVik_m30` and `_m31` take a category parameter of type `Copyright_LorriVik_g1685` and test it against `Date`, `String`, `Decimal` and `None`. When a string comparison is rewritten to the `stringsEqual` helper, the helper is registered through `_g848.Copyright_LorriVik_g855` with `_g847.DotNetToJavaStringHelper`. The member names carry the meaning while the type names carry none, and it is unclear what those type names were meant to say.

The need is readability. A reader of `typeCategory == Copyright_LorriVik_g1685.Decimal` has to trace the declaration to learn it is a primitive type category. I plan to rename the three types to `CodeLanguage`, `PrimitiveType` and `HelperClassKind`. Other parts of the project use these and related concepts under opaque names — `_g1` and also `z_a0` for the language, `_g1539` for the type category, `_g757` for a helper-class enum, and `_g1338` for an operator precedence used with `None` — so giving them the same readable vocabulary makes the pieces line up when reading across files.

I considered adding using-alias directives at the top of each file instead of renaming. That would leave the unclear declarations in place and add a second name per type, so someone searching would find two spellings. A true rename of the types and every reference is cleaner. I keep all member names exactly as they are (`VBCode`, `CPlusCode`, `CSharpCode`, `JavaCode`, `OtherLang`, `Date`, `String`, `Decimal`, `None`, `DotNetToJavaStringHelper`), so every condition keeps its meaning and no numeric values move.

Within this class, the method signatures of `Copyright_LorriVik_m30` and `_m31` change their parameter type, and the calls from the Date handling and from `_g752` pass `PrimitiveType.Date` and `PrimitiveType.None`. Since these methods are private, their callers are all inside this class. The conditions themselves stay identical: the string path still requires `String`, a language other than C++ and `_g776._g781`; the decimal path still skips the "! " prefix; the Visual Basic char-literal suffix handling still applies only for VB input.

What else must change: the enum declarations themselves and every other reference in the project. The "Further files" portion of the work needs a careful sweep — any leftover reference to an old name will fail to compile, which is helpful, but I should also check for reflection or string-based uses of the type names, like serialized enum type names, which the compiler would not catch; I probably have none, but it needs a look. Where two different opaque types are renamed to the same name in separate areas, I need to check that they do not end up as two conflicting declarations in one namespace.

For tests, the main guarantee is that the project builds and the converted output is byte-for-byte unchanged. I would pin down a few representative conversions: a string `==` and `!=` comparison producing the `stringsEqual` call with the helper registered, a decimal comparison producing `compareTo` without the "! " prefix, a Date comparison, and a Visual Basic `Split` call with a `c`-suffixed char literal, plus a VB line mentioning VisualBasic that must be left alone.